Some test classes join a controller of the program, and that controller stays registered as the program's shared instance after the test ends. Later tests in the same run then start from a leftover controller, so results can depend on test order. Each of these test classes should leave the program's shared controller state as it found it after every test.

TemplateJobTests, like EstateBankJobTests and CardJobTests, sets up per-test state in its constructor: it inserts a user and assigns GartaroState.CurrentUser2. Its tests then join controllers, and EstateBankJobTests does this directly through RegistryJobTests.Joined. The running controller is probably kept in the private static field m_Inst of GARTAROBaseController. Nothing clears that field afterwards, so the next test class in the run sees a controller that some earlier test joined. xUnit creates a new instance of the class for each test and disposes it when the test ends, so implementing IDisposable on the class and resetting the field in Dispose gives per-test cleanup.

The field is non-public and static, so I reach it by reflection with NonPublic Or Static and set it to Nothing. This does not touch the controller's code, but Dispose throws if the field is renamed. I add the same Dispose to all three classes. One check belongs with it: a test that runs after any of these should find m_Inst empty.